The text box control's event handlers are named base_TextChanged, base_Validated, base_KeyPress, base_Enter and base_Validating. These read as if they were handlers on a base class instead of the control itself, and they don't match the naming used elsewhere, such as branerexComboBox_Enter on the combo box. The handlers should be named after the control, following the usual WinForms pattern of control name, underscore, event name. This makes the code easier to search and keeps the Branerex controls consistent. Behaviour must stay exactly the same.

Right now the constructor of this text box wires TextChanged, Validated, KeyPress, Enter and Validating to five private methods named base_*. The names are misleading because nothing here is a base-class override. The sibling combo box already uses branerexComboBox_* names, and its Click handler is moving from branerexButton_Click to branerexComboBox_Click, so this is the matching cleanup for the text box. I'll use the branerexTextBox_ prefix for all five.

This is a pure rename, with no change to logic. Some references go beyond the subscriptions. The KeyPress handler calls the Validating handler directly with a null CancelEventArgs, so that call has to use the new name too. The Validating handler itself is declared in another part of this partial class, next to the comment about being called with e == null by the Enter key, so it gets renamed there at the same time. If only one side were renamed, the build would break. The empty Validated handler stays empty. I keep it rather than delete it so the wiring stays visibly complete, but it is a candidate for removal later. I should also search for any other callers of the old base_ names, such as designer files or other partial parts, before finishing.

There is no behaviour to test beyond compiling. A sanity check should still confirm a few things. Entering the box stores initial_value. Pressing the key checked in KeyPress still runs validation and sets or clears the required-field error. TextChanged still updates the error provider outside design mode.